The SFTP server address and port are fixed in the code, so pointing the component at a test or replacement server means rebuilding and redeploying it. Operators need to set them from the host application's appSettings using the keys "TelveVik.SftpHost" and "TelveVik.SftpPort". When these keys are missing, the current address and port 22 should still apply. Separately, downloading a remote file whose name has no dot fails even though the extension is never used. Downloads of such files, whether from listings, filtered fetches or a specific-file request, should work like any other file.

At the moment `port` is a static int set to 22 and `sftpHost` is a static string holding a literal address. Every SFTP operation connects with those two values, so the only way to reach a different server is to change the source. The other fields in the same region, such as the key names and the key location, stay as they are. This request only covers host and port.

I plan to keep both as static fields and read their initial values from `System.Configuration.ConfigurationManager.AppSettings`. The keys will be "TelveVik.SftpHost" and "TelveVik.SftpPort", with `??` falling back to the current literal and to "22". Keeping them as static fields means none of the connect calls further down need to change. I considered adding a setter method or extra parameters on the COM interface, but the ERP calls through a fixed dual interface, and changing those signatures would break existing callers. A config read is the smallest change. The config file involved is probably the hosting process's own config, not one next to the DLL, and I need to document that in the comment and for operators.

There are edge cases. `int.Parse` runs inside the static initializer, so a malformed port value will throw when the type is first touched, and callers will see a type initialization failure, not a clear message. The `??` only covers a missing key. A key that is present but empty gives "", which makes `int.Parse` throw for the port and leaves `sftpHost` as an empty string. I'm accepting that for now, since the config is an explicit operator choice and failing loudly is better than silently connecting to the default. It is still worth noting for whoever writes the deployment notes.

The second problem sits in the download paths: the unfiltered and filtered listing loops, the multi-filter loops, and two of the specific-file methods. Each of them calls `fInfo.Filename.Substring(fInfo.Filename.LastIndexOf('.'))` or `fileName.Substring(fileName.LastIndexOf('.'))` and discards the result. When a name has no dot, `LastIndexOf` returns -1 and `Substring(-1)` throws `ArgumentOutOfRangeException`. That aborts the whole loop or request over a value nothing reads. Since the extension is never used, the right fix is to delete those statements rather than guard them. I'll remove all of them, in the `_NET` variants and the MSXML variants alike, so both paths behave the same.

For tests, I want four cases pinned down. With no appSettings entries, the component must target the existing address on port 22. With both keys set, those values must be used. A non-numeric port should fail at type initialization, which should be treated as a configuration error. On the download side, a directory listing that contains a file without an extension must download every file, including that one. A specific-file request for an extensionless name must succeed instead of returning an error or throwing.